On the warranty entry page, a detail line with no item loaded fails the expiry check, even though no expiry applies to it. Separately, opening the stock popup crashes or misbehaves for users with no default warehouse. Both cases should pass or be skipped cleanly.

In IsExpireValid the early return only fires when SelectedDetail.item is non-null and not marked for expiry. A null item falls through to the expiry check, which fails because Expires is null, so the user is blocked on a line that cannot carry an expiry at all. I want the short-circuit to treat "no item" the same as "item without expiry", by flipping the guard to item == null || !item.expire. That also keeps later code in the method from touching item properties on a null item. The doc comment needs updating to match.

In the popup's Appearing handler the stock load reads Variables.CurrentUser.default_warehouseid.Value. Accessing Value on an empty nullable throws. Rather than substitute some fallback warehouse, which would load stock for an arbitrary location, I add HasValue to the existing guard so the load is simply skipped. Tests should cover a null item returning true, and the popup opening without error for a user lacking a default warehouse.